Creating a Unicode-mode PDF font from another font fails when the source font has no embedded font program, because the copy step assumes one is always there. Measuring text can also fail when the font has no glyph map. The font-access check on the screen device context also releases the DC the wrong way. Fonts derived from such sources should work, and measuring should fall back instead of throwing.

In the constructor that derives a font from a source font, Unicode mode always does `new PdfFontEmbedder(sourceFont.GetFontProgram() as PdfFontEmbedder)`. If the source has no embedder, or has a program of a different type, that cast gives null and the copy constructor probably fails. I keep the copy when an embedder exists. Otherwise I build a fresh Type0 embedder from `sourceFont.GetSystemFont()` at `GetBaseSize()`, passing `IsFontAccessDenied()`. Type0 suits Unicode mode, and building from the GDI font matches what the non-Unicode branch already does.

The measuring path calls `GetGlyphMap().HasGlyphTables()` with no null check. A font with no glyph map would throw there. I add a null guard so such fonts fall through to the existing non-shaping route. I call `GetGlyphMap()` twice; that is acceptable if it is a cheap accessor, but I should confirm it has no side effects.

`IsFontAccessDenied` gets a screen DC from `GetDC(IntPtr.Zero)` and then frees it with `DeleteDC`. A DC from `GetDC` should be released, not deleted, so this is wrong. I switch to `Graphics.FromHwnd(IntPtr.Zero)`, take the HDC with `GetHdc`, and then call `ReleaseHdc` and `Dispose`. That pairs acquire and release correctly without adding another native import. A try/finally would make it sturdier if `GetFontData` ever threw, but it is P/Invoke and returns a status.

Tests should cover three things. First, deriving a Unicode font from a source with no embedder gives a usable embedder. Second, the copy path still works when an embedder exists. Third, measuring with no glyph map returns a width instead of throwing.